Some Win32 declarations have return types that do not match their native signatures. RegisterWindowMessage returns a 32-bit UINT but is declared as long. SendMessage returns an LRESULT, which is pointer-sized, but is also declared as long. Some structures that cross into native code have the same kind of problem. These declarations should have the correct widths in both 32-bit and 64-bit processes, so callers get correct values and layouts.

Right now RegisterWindowMessage (bound to RegisterWindowMessageA) returns long, even though the native return is a 32-bit UINT. The existing doc comment says so. It can be declared as int, which matches the native width. Callers that stored the result in a long or compared it to one will probably need a look.

SendMessage (bound to SendMessageA) already takes nint for wParam and lParam, but its result is also long. LRESULT is pointer-sized, so declaring it as nint keeps 32-bit and 64-bit behaviour consistent. It also lets a result that is a pointer or handle be passed straight back into other calls. Any callers doing arithmetic on the long result need checking.

The same problem shows up in the structures. In NMHDR, hwndFrom and idfrom should be nint. In LOGBRUSH, lbHatch should be nint. The NMHDR doc comment gets updated to match.

A test should read an NMHDR from unmanaged memory laid out with pointer-sized offsets and check that idfrom and code come back intact. It should also assert that LOGBRUSH is 8 + nint.Size bytes.